Several call sites in this file wrap casts in redundant parentheses, such as `(int)(x_)` and `(int)(y_)`. The noise makes the top-view and ellipse proximity code harder to read. The casts should read plainly, with behaviour left exactly as it is.

The code around the pose-change checks (the rectangle test and the `mcid == 131` branch) converts `x_` and `y_` to int with `(int)(x_)` and `(int)(y_)`. It does this both when it calls `apdat_.TransformTopView` and when it computes `dx` and `dy` from `chipIso`. The inner parentheses do nothing. A cast binds tighter than the subtraction and addition around it, so `(int)x_` means the same thing. The same kind of cleanup is happening elsewhere in the project: redundant `(int)` casts on `xi_`/`yi_` and one-use temporaries are going away. This brings the file into line with that.

I am keeping the cast itself rather than dropping it. `x_` and `y_` are probably not ints, so the truncation matters for `dx`, `dy` and the top-view call. Only the parentheses go. No values change, so there is no new edge case. The existing behaviour of the rectangle and ellipse tests (the `21 / 47` scaling against 144) should stay identical. A test would only need to confirm that the file still compiles and that those proximity results are unchanged.